The edge band parsing code casts s_thickness, s_coreTrim and s_cost to string before handing them to decimal.TryParse. These casts look redundant and make the code noisier than it needs to be. Tidy this up without changing how the thickness, core trim and cost values are parsed.

Before each decimal.TryParse call, s_thickness, s_coreTrim and s_cost are explicitly cast to string. Then the call passes m_LibraryNumberStyle, m_LibraryNumberCulture and an out decimal. Just above, a string is run through a Replace("D", ".") chain. So these variables are probably already declared as strings, and the casts do nothing. I still need to confirm their declared types. If any of them is object or dynamic, dropping the cast would either fail to compile or change which overload gets chosen.

Assuming they are strings, I only remove the casts. The overload and the arguments stay the same. The comment above still holds: the TryParse results are ignored, so an empty or unparsable field leaves the value at 0. I leave that behaviour alone on purpose. Because nothing changes at runtime, the build itself is the main check. If a test exists, it could parse a custom edge band with valid and blank fields and assert the same decimals as before.